The discovery integration tests only check a few properties on the full-discovery path, and one expected count is wrong: the simulated state has one enclosure fan, not two. When a count mismatch happens, the failure message is hard to read. The tests also never exercise the incremental path that runs when a controller is added through event 1030. They never check how the 1030, 1040 and 1050 event descriptions are parsed back into addresses, or that the recent-devices check raises 1050. These paths need coverage so regressions in adding controllers or updating credentials get caught.

The full-discovery test builds a dictionary of expected object counts per class and compares it with a dictionary built by calling Objects for each key. It then spot-checks a handful of values: the controller at Addresses[0] by serial number and clustered flag, vol1's hosting controller address, and the single QTree LUN path. Finally it checks that the EMS message went to the two discovered controllers and not to the duplicate. The expected count for DataONTAP.Controller.Hardware.Enclosure.Fan is 2, but the state defines one fan, so I'm correcting it to 1. Comparing dictionaries with xunit's Assert.Equal gives a poor diff. I'm joining both sides into ordered "key, value" strings over the same key sequence, so a mismatch points straight at the class that's off.

For the value checks I want breadth rather than a few hand-picked relations. I'm using one sample property per class: controller serial, vfiler name, storage volCount, aggregate totalSize, volume uuid, qtree name, both LUN kinds, hardware diskCount, enclosure shelfUID, disk totalSize, fan UID and power supply serial. Each is asserted with Assert.Contains over all objects of that class. That way the check doesn't depend on which controller the object belongs to. The expected strings, such as "1 TB", "558.79 GB" and the shelf UIDs, must match the state file and the size formatting exactly, so I need to check them against the state before relying on them. The Value(..., controller, "clustered") and volume-to-controller ipAddress checks drop out. The uuid and LUN serial samples cover the keys instead.

For the incremental path I'm copying what Add Controller leaves behind. I find the generated network device at Addresses[1] and commit ControllerDiscovery.ShallowDiscovery for it through an IncrementalMonitoringDiscoveryData and a connector. Then I call TriggerDiscovery with a 1030-style description ("Controller.\nIP: ... \nUser: ...") and event id "1030". After reconnecting, I assert the volumes are exactly vol0 and vol1m, that the single disk is "0b.16", and that the single controller has serial 700000102. That proves only the added controller's tree was discovered, not everything. It assumes the test runs against a fresh group where the full discovery hasn't already populated objects. Whether the fixture isolates tests that way still needs a look.

The parsing test covers the three event formats. ParseIPAddressesNewAddedControllers should return the single IPAddress for a 1030 description and null when there's no IP line. ParseIPAddressesControllersWithNewCredentials should return addresses in order from "name:address" lines separated by Environment.NewLine, and null when there are none.

For 1050, I call CheckRecentNetworkDevices and read the last entry of the AppWatch event log. It must have InstanceId 1050, and parsing its message must give Addresses[0] and Addresses[2]. The third state device, 127.0.0.43, falls outside the last hour and must be left out. Reading the newest log entry is a little fragile if something else writes to AppWatch at the same moment, but it's the simplest observable result. That needs System.Diagnostics for EventLog and EventLogEntry.

Edge cases worth pinning: the null returns when a description carries no addresses, the order of the returned addresses, and the exclusion of stale devices from 1050. The trailing space after the IP in the 1030 text also matters. The parser has to tolerate it, so I'm keeping it in the inputs exactly as Add Controller writes it.